Several local variable names across the app are misspelled. Examples are `occuredAt` in the events refresh and others like `geozongesResponse`, `notificationBulder`, `intendRestart` and `blankCCONE`. They make the code harder to read and search. They should be spelled correctly, and behaviour must not change.

In the events view model's refresh, the local that holds the chosen date, or `DateTime.Today` when `OccurredAt` is null, is named `occuredAt`. The property it comes from is spelled `OccurredAt`. The mismatch is easy to trip over when searching. I am renaming the local to `occurredAt` and updating its two uses, the `InvalidateAsync` call and the `GetEventsAsync` call. The local is scoped to this method, so nothing outside it is affected.

This is purely a rename. The fallback to today, the `HasInternetConnection` check and the unawaited `InvalidateAsync` all stay as they are. The same kind of cleanup goes into the other files for misspelled locals in the geozone service, the widget service and receiver, the stats view model and the C-code flow. There, `blankCCONE` becomes `enteredCcode`, which says what the value is. No test needs to change; a clean build and the existing tests passing are enough.